The Excel export routine that writes a DataTable to a worksheet uses index variables whose names contradict what they hold. The variable named as a column counter actually tracks the sheet row, the one named as a row counter tracks the column, and the data loop has a similar mix-up. A comment has to warn readers about the swap. This makes the export hard to read and easy to break during maintenance. The names should say what each variable means, and the exported workbook should stay exactly the same: header at row 4, data from row 5, with the same borders and shading.

The export loop writes the headers first. It sets dmColIndex to 4 and dmRowIndex to 1, and for each DataColumn it writes the name to Cells[dmColIndex, dmRowIndex]. Since Excel's Cells indexer takes the row first, dmColIndex is really the row and dmRowIndex is really the column, which is why the comment has to point out the inversion. After the headers, dmColIndex moves on to row 5. In the data loop, dmcolIndex2 is the running column and dmrowIndex2 holds DT.Columns.Count, so it is a count and not a row index at all. Three of the names here are misleading, and anyone editing this code risks swapping the arguments.

I'll rename them to match their roles: sheetRow for the current sheet row, sheetColumn for the header column, dataColumn for the column inside a data row, and columnCount for the number of DataTable columns. With honest names the warning comment is no longer needed, so I'll shorten it to say only that the header row is written at row 4. I'll keep dmColLetter. It really is a column letter, used to build the A1-style cellIndex for BorderAround2 and the LightGray interior. Rewriting that to use Cells for styling would go past a rename and could change behaviour, so I'm leaving it alone.

This is a rename and nothing more. All the arithmetic stays the same: the start at row 4, one increment after the headers, dataColumn reset to 1 for each DataRow, and the check for null or DBNull that writes an empty string. The column-letter approach only works up to column Z, because incrementing a char goes past 'Z' into punctuation. The rename doesn't fix or change that. Every use of the old names is local to this block, so nothing outside it should refer to them, but I'll compile to confirm.

For testing, I'd export a small DataTable that contains a null value and compare the result with an export from the current code. The headers should be in row 4, columns A onward, with thin borders and gray fill. The data should start at row 5 in the same order, and the null cell should be empty. An empty DataTable should still produce just the header row.